In `Textarea.readNextLine`, a local copy of the script lines has the same name as the `all_lines` field, so it hides the field. Readers cannot tell which one a line means. The name should be unambiguous, and dialogue playback must not change.

At entry, `readNextLine` declares a local `all_lines`, set from `this.all_lines`. It indexes that local with `currentLine` twice: once for the first line, and again after the handlers, which may have moved `currentLine` (for example after a chars or charsLg entry). Because the local hides the field, anyone reading `all_lines[currentLine]` has to notice the declaration at the top to know which array is meant. I am renaming the local to `lines` and using it at both read sites. That keeps the current behaviour: the array reference is still taken once, at entry. I am not removing the local and going back to the field, because that could change behaviour if the field is reassigned during the method.

After the rename, any other bare `all_lines` inside the method's middle section would point to the field, not the local. I still need to check that section and either switch those uses to `lines` or confirm they give the same result. A test should step through a script that has "none", background and chars lines, and check that the displayed text and `currentLine` match what they were before.